Many tests start the program and then switch it to reading the layout from Caps Lock, repeating the same start call and the same two settings each time. One taskbar test file keeps its own private helper for this. Wanted: one shared way to start in Caps mode, with optional extra settings and state lines, so that every test sets this up identically.

This sound test calls App.Start("caps=1"), then App.Change sets isByState and isByCapsState alongside its own layout settings: isPlaySoundOnSwitch, soundSwitchFileKey "bell" and switchVolume 70. The taskbar tests already wrap that pair in a private StartWithCaps, but it always starts with "caps=0". I am moving the helper into App as a public method that takes an optional settings action plus params state lines, defaulting to "caps=0" when none are given. Callers that need other state, such as this one with "caps=1" and the events test with "foreground_pid=1", pass their lines explicitly.

This test passes its layout tweaks as the action and "caps=1" as the state. The tweaks still run in the same Change call as the two Caps flags. Placing the flags before the callback means a test can override them if it needs to. The test should still wait for currentLayoutIndex to reach 1. After that, a switch and the test button should each add a "sound=switch:bell volume=0.70 length=150ms" record. The other call sites change the same way, and the old private helper is removed.